Two conversion helpers in the common reshaper code carry explicit casts that look unnecessary: a null colour list cast when building an NValueMesh, and an IMGFeature cast before reading a sphere's centre. They add noise and warnings. Clean them up without changing which overload or method runs.

When scalar values are present, the mesh builder calls NValueMesh.NewMeshFromData with a null colour argument cast to List<NColor>. A comment says the cast picks the overload without a colour list. The sphere converter casts rsSph to RSBaseData.Feature.IMGFeature just to call GetCenter, although it already calls GetRadius directly on rsSph. Both casts read as redundant. The GetRadius call suggests rsSph's own type already exposes GetCenter, probably through IMGFeature, so I can call it directly.

The null argument is the riskier one. If more than one NewMeshFromData overload can take a null in that position, a bare null becomes ambiguous or binds to a different overload. I need the build to confirm that it still resolves to the same overload. The comment above it also describes a cast that will no longer be there, so it needs a look. A test should check that a mesh built with values has no colour list, and that a converted sphere keeps its centre and radius.